When the CSV converter writes features into PC-DMIS, it sets up its writer with only the CSV settings. It passes nothing for the plan properties or for any of the default auto-feature templates (line, plane, circle, cylinder, edge, round and square slot, sphere, surface and vector point, polygon). The writer is left without sensible defaults. The CSV path should start from plain plan properties and the standard defaults that a fresh IPD file carries, so that written features are filled consistently.

In ClsWriteFeaturesToPP the setup calls AssignObjects with the selected language, pcd, pcmds, curCmd, the group, label and CSV-group flags, and Nothing for everything else. That includes the plan properties and all eleven default auto-feature arguments. Whatever AssignObjects hands on to the feature writers is therefore probably missing, and any code that reads a default template or a plan property would have to guard against Nothing or would fail. The comment above the call describes this state as it is today.

IPDFile in ProcessIPDFile now exposes one read-only default record per auto-feature kind, each created with New. A new IPDFile is therefore exactly "the plain defaults". I create an oDefIPD = New IPDFile just before the call and pass its DefAutoLine through DefAutoPolygon, in the same order as the existing argument slots. I also pass a New AudiplanProperties instead of Nothing. This is better than building eleven PCDAuto* objects inline at the call site, because it keeps one definition of "default IPD" shared with the IPD-loading path. The dimension and comment lists stay Nothing, since CSV import has no source for them. I rewrite the comment to say this. I still need to check that oDefIPD is declared somewhere accessible in the class, and that the argument order matches AssignObjects' signature exactly. A swapped slot type would fail to compile, but the same type would not.

If AssignObjects returns False, the writer objects are still created, just as before. A test should check that after this setup every default template passed in is non-Nothing and equals a fresh default. It should also check that a CSV-imported feature of each kind gets those defaults and no longer hits a Nothing reference.